The Lanrorex contract-note test, which covers a client with rows in two segments (NSE and BSE), expects the wrong things. It looks for the segment count written out in words, and it depends on the generated zip holding exactly one entry that it can decompress and read. What it should check is the note's real summary output: the per-segment count "(2)" and the net of the client's three rows, "(175)". It should read those from the PDF the generation produces, so the test guards the summary rather than the packaging.

Today the test calls GenerateEntirePdf and opens the returned zip with ZipFile.OpenRead. It takes loZip.Entries.Single(), decodes it as Latin-1 and asserts on "(2)" and "Two". Two parts of that are fragile. Single() throws if the archive ever holds more than one entry. The "Two" check ties the test to a count printed in words, while the thing I care about is the count of summary lines. The client header builds one line per segment for the summary sub-report, and that sub-report prints the count.

The zip stores the note's PDF under its own name, a 36-character GUID-style name ending in .pdf, and the PDF itself probably stays in the download folder. Entry names in a zip are stored uncompressed. So I can read the zip's bytes, pick the name out with a regex, and read the PDF straight from bllBase.getDownloadPath. This avoids System.IO.Compression and Linq entirely, so both usings go and System.Text.RegularExpressions comes in. The name appears twice in the archive, in the local header and in the central directory, but Match returns the first and both are the same. If no name matches, Value is empty and the read fails loudly on the folder path, which is acceptable for a test.

The assertions become "(2)" for the two segments and "(175)" for the three rows' net, which prints beside the count. I keep Latin-1 (28591) for decoding so the PDF's literal strings survive unchanged. I also reword the comment above the test so it describes where the summary lines come from.